The diff view that sets the original passage beside what the learner typed uses short or unclear names in its code. The helper that picks background, foreground and strikethrough for each kind of difference is called `Cls`. The list of words built for the passage side is called `inks`, and it is not clear why. Anyone reading or changing the view has to stop and work out what these mean. The view should keep looking and behaving exactly as it does now, but its names should say what each thing is for. This is part of a wider naming cleanup across the views.

Right now the diff view has a static function `Cls` that maps each `OpKind` to a tuple of background key, foreground key and a strike flag. Both `Word` and `Legend` call it and destructure that tuple. In `Build`, the code walks the ops. It adds each original word to a list named `inks` and each typed word to `typed`. Extra ops are shown as `Same` on the passage side. The two lists are then handed to `Side` for column 0 and column 1. None of this is wrong, but `Cls` reads like a CSS-class abbreviation, and `inks` says nothing about what the list holds. Next to `typed`, the natural name for its partner is the passage it shows.

I'm renaming `Cls` to `Marking`, because the tuple it returns is how a word gets marked in both the text and the legend. I'm renaming `inks` to `passage`, which matches the "Original passage" heading it is shown under. I considered more descriptive names like `ColorsFor` or `originalInlines`. `Marking` fits because it covers the strike flag as well as the colours, and `passage` stays short and parallel to `typed`.

The function is `private static`, so its only callers should be `Word` and `Legend` in this file. I'll still search the project to be sure nothing else refers to `Cls`. `inks` is a local, so the rename stays inside `Build`: the declaration, the `Add` in the loop and the `Side` call for column 0. The tuple element names, the switch arms and the Extra-to-Same mapping stay the same, so how things render does not change. The same cleanup is going into other views too: a heatmap colour local becomes `red`, a trend text local becomes `amount`, and a rule-sources local becomes `sources`.

Since nothing should change in behaviour, a test should pin down the output rather than the names. For a fixed list of ops, it should check that each `OpKind` still gets the same background and foreground keys and strike flag. It should also check that Extra words still appear unmarked on the passage side, and that the passage and typed columns still fill columns 0 and 1. A clean build is the main check that every reference was caught.